In the copper test settings screen, the "Disable Wiremap" switch behaves backwards. Turning it on actually enables wiremap testing, and a setting that has wiremap enabled loads with the switch showing "disabled." Users end up running or skipping wiremap tests opposite to what they chose. The switch should mean what its label says, both when saving and when loading.

The switch is named uiSwitchButtonDisableWiremap, but the save path copies its Checked state straight into newTestSettingCU.WiremapEnabled. The load path copies testSettingCopperUnit.WiremapEnabled straight back into Checked. Both directions treat a "disable" switch as an "enable" flag, so the stored setting is the inverse of what the user picked. Because the two mistakes mirror each other, a save followed by a load looks consistent on screen, which probably hid the problem. The stored value is still wrong for whatever reads WiremapEnabled later. I'll negate the value in both places. I'm not renaming the property or the control, because the model field's meaning, "enabled," is correct and other code probably relies on it. Only this mapping is wrong.

Settings already saved through the inverted path will now load flipped. That is worth checking against how existing profiles were created, and may need a migration or a note. I also want to see whether any CheckedChanged handler on this switch assumes the old sense. A test should pin down two things: checking "Disable Wiremap" produces WiremapEnabled false, and loading WiremapEnabled true leaves the switch unchecked.